In the code that marks a task as awaiting, there are two places that strip an existing " | Awaiting" suffix and then append a fresh one. Both use local names that do not match what they hold. `holdTextIndex` holds the position of the " | Awaiting" text, not an on-hold marker. `startedlen` holds the length of the task line, not anything about a started status. These names mislead anyone reading or changing the status-handling code. They should be renamed to say what they hold, and behaviour must stay exactly the same. This fits the wider naming cleanup going on across the project.

The awaiting logic appears twice, once in a nested branch and once in the outer path. Each copy checks whether line `taskBlockStartLine` of the current rich text box already contains " | Awaiting". If it does, it finds that text with `IndexOf` from `taskLineStartIndex`, selects 11 characters and clears them. It then swaps the character at `taskSign` for "►", reads the length of the line, puts the caret at `taskLineStartIndex` plus that length, and inserts " | Awaiting". The names `holdTextIndex` and `startedlen` look carried over from the on-hold and started handlers. Here they describe the wrong status, so a reader could think the code touches " | On hold" or " | Started" text.

I am only renaming, to `awaitingTextIndex` and `taskLineLength`, and I am doing it in both copies so they stay alike. I thought about pulling the duplicated block into a helper, or replacing the literal 11 with " | Awaiting".Length the way the status-clearing code elsewhere does. Either would widen the change beyond naming, so I am leaving both for later. Both variables are declared in block scope and used only on the line after their declaration. That means no other code refers to them, and the rename cannot collide with or shadow another name.

Behaviour should be exactly the same. A regression check should start from a task line that already has " | Awaiting" and one that does not, and confirm that after marking awaiting the line ends with exactly one " | Awaiting", the sign is "►", and the caret returns to `valueToReturnTo` as before. The rename does not change how `IndexOf` behaves if it ever returns -1, and that case is left as it is.